The laser launcher's source is harder to read than it needs to be. The doc comment that describes the class sits above the `faceParticles` field instead of on the class. A throwaway local is used only for one rotation assignment. A null GameObject local is declared with an awkward cast. The file should read cleanly and keep exactly the same behaviour. This is part of a wider readability tidy-up across the launcher and monster components.

In `LaserBulletLauncher`, the summary saying the launcher "fires a bending laser made of short raycast segments that follow the surface of the faux gravity attractor" is attached to the `faceParticles` field. It therefore shows up as that field's documentation, which is wrong, while the class summary holds only the Chinese line. I'll fold the English sentence into the class's own summary and drop the stray summary block from the field. The field keeps its inline comment.

In the segment loop, `angle` is computed from `Quaternion.FromToRotation(cursor.transform.up, up) * cursor.transform.rotation` and then assigned straight to `cursor.transform.rotation`. Inlining it keeps the same evaluation order: the right-hand side still reads the old up vector and rotation before the write. The next lines read `cursor.transform.forward` and `position` afterward, as they do today. In the hit-particle method, `var hitParticleSystem = (GameObject)null` becomes an explicitly typed `GameObject hitParticleSystem = null`. That compiles to the same thing and matches how the sibling launcher files are being tidied.

Nothing here changes runtime behaviour, so no new test is needed beyond confirming the project still compiles. A manual check that the laser still bends along the attractor's surface and still spawns hit particles, whether or not the pools are active, is enough.